EDIDVM keeps two private readonly fields holding the summary audio and video formats it is given at construction. Nothing in the class seems to read them, so they add clutter and possibly compiler warnings. Remove this dead state and leave the view model's behaviour unchanged.

The EDIDVM constructor takes audioFormat and videoFormat and copies them into _audioFormat and _videoFormat, both private readonly fields of type eSummaryAudioFormat and eSummaryVideoFormat. From what I can find, neither field is read anywhere afterwards. The constructor then goes on to build refresh rates and Resolution from the other arguments. Being private, the fields can't be reached from outside. So they are dead storage that only makes a reader wonder what they are for.

I'll drop both fields and their two assignments. I'm keeping the constructor parameters, though. Removing them would change the signature and mean touching every caller, which is a bigger change than this cleanup needs. It's also possible other parts of the constructor still use those values, which I still need to check. I'll search the class once more, including any partial declarations, for reads of the fields before deleting them. Since nothing observable changes, the main check is that the project still builds and the existing view model behaviour stays the same, rather than a new test.